The input objects in the maintenance management orchestration layer each store their service proxy in a local variable named `lmp`. The name is unclear and does not say that it holds a MaintenanceManagementClient. Give it a descriptive name so these wrappers read consistently and are easier to maintain. Behaviour must not change.

In this input object, the release method creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in a local called `lmp`, and returns the result of ReleaseMaintenanceActivityOrders(this) unchanged. Nothing explains what `lmp` stands for. The same name appears in the sibling input objects: the join, plan creation, full update, checklist, part info, personnel info, plan instance and requestable activities inputs. Probably others across the orchestration layer use it too, and I still need to search for those. I'll rename it to `client` everywhere, since that says plainly what the variable holds.

This is a local rename only. The client is still created per call, the same service operation is called with `this`, and the reply is still passed back unchanged. I'm not changing the surrounding comments or any signatures. A new test isn't really needed. Existing tests that exercise these calls should still pass, and the main check is that the project builds with no leftover references to `lmp`.